The Active Directory create-user and modify-user command dialog does not bring back what was saved when a saved command is reopened for editing. The domain, logon name, checkboxes and group lists come back blank or at their defaults. The group lists typed into the dialog are also probably lost on save. Reopening a saved "ADcreateUser" or "ADmodifyUser" step should show exactly what was entered, including the local-machine and change-password flags. Saving should keep the group lists, so that users can edit their scripts without re-entering every field.

The form has a `frmCommandADModifyUser_Load` routine that fills the controls from `gData`. It has no `Handles` clause, and I find nothing else that calls it, so it probably never runs. That alone explains why a reopened command shows a blank form. Wiring it to `MyBase.Load` is the smallest fix. A `Handles` clause matches how WinForms events are normally hooked in VB and keeps the routine's name unchanged.

Once the routine runs, two more problems appear. First, the `Select Case gCommandName` blocks test for "AD_USER_CREATE", "AD_USER_MODIFY", "AD_USER_GROUP_ADD" and "AD_USER_GROUP_REMOVE". The commands this form serves are "ADcreateUser" and "ADmodifyUser", so none of those branches match. The title and icon setup never applies, and `gData(13)` never reaches `txtGroups` or `txtGroupsAdd`. The same wrong labels sit in the save-side `Select Case`, so the group text boxes are probably never written back into `gData(13)` and `gData(14)`. Both places need the real command names. The load and save branches must stay paired: create uses `txtGroups`, and modify uses `txtGroupsAdd` plus `txtGroupRemove`.

Second, the flags are read with `CInt(gData(1))` and `CInt(gData(5))`. The values stored for these slots are the strings "LOCAL_MACHINE" and "TRUE", not numbers, so `CInt` would throw as soon as the loader actually runs. I compare against those exact strings instead of converting. I could coerce the values with `CBool`, as the delete-user form now does with "True"/"False", but that would not accept "LOCAL_MACHINE". I still need to confirm that this form's Ok handler writes exactly "LOCAL_MACHINE" and "TRUE". The comparison is case-sensitive, so any other spelling or casing would quietly leave the box unchecked. The empty-string guard stays in place, so an empty flag still leaves the designer default. The LF-to-CRLF conversion for the group lists is unchanged and must still match the CRLF-to-LF collapse on save.

Tests should pin down the following. Opening the form with `gCommandName` set to "ADcreateUser" fires the load and restores `txtDomain`, `txtLogonName` and `txtGroups`. With "ADmodifyUser", the form sets the "Modify User" caption and fills `txtGroupsAdd`. A `gData(1)` of "LOCAL_MACHINE" checks `chkLocalMachine` without raising an exception, and "TRUE" in `gData(5)` checks `chkChangePassword`. An empty entry leaves both checkboxes at their defaults. Saving a multi-line group list and reopening the form gives back identical text for both commands.